The play tests cover only the play-count bookkeeping. Nothing checks the core of a round. Before Start is pressed the board must stay still. Once started it should scroll at the song's BPM. Tapping must clear rows, including both halves of a double tile. A long tile must score by how long it is held. A wrong tap must show red, end the game and play its sound. I want regression coverage for this flow.

The existing test class already has a `Start` helper that returns a scripted session, plus `Gm` and `Row` accessors. The session accepts commands such as "wait", "click", "tap", "play", "hold" and "tap wrong", and it keeps a `Log`. I want one parameterised Theory that walks a whole round. It first checks that `tileRowContainer` does not move during a wait before ButtonStart. After starting, it checks the offset after 0.5 s. My comment assumes 120 BPM means a 285-unit row every 0.25 s, so I expect -570 within one decimal. Next it checks that a row with `currentRow == 7` exists. A first tap must leave `clearRow` at 0, because the double tile still has its other half. After a second tap and "play 13", `curScore` should be 15.

The long tile is the edge case. It spans 2 rows. Held to its end, it should give 2n-1 = 3 points. Released within its first row, it should give 1 point. So I use InlineData for a 0.6 s hold and a 0.1 s hold, each followed by a short wait. In both cases `clearRow` must reach 16. Finally, a wrong tap on row 16 should colour a non-target tile red, clear `isPlaying`, and log "SFX C1". The exact figures depend on the test song's layout, which I should double-check.